When the game is started as the host, the save and PlayerPrefs always go to the default persistent data folder. Runs therefore share or overwrite one save. I want a command-line option, --save DIR, that chooses the folder so each run can keep its own save and settings apart.

Right now Main registers the scenes, loads "Start" and reads commands from stdin. It never changes Application.persistentDataPath, so every host run reads and writes the same save and PlayerPrefs. The test helper already gives each world its own folder by assigning Application.persistentDataPath right after Engine.Reset, before the scenes are registered and "Start" is loaded, and the host should offer the same thing from the command line. I'll scan args for "--save" and take the next argument as the path. The bound i + 1 < args.Length means a trailing "--save" with no value is ignored rather than read past the end. If the flag appears twice, the last one wins.

The assignment has to come before Host.RegisterScenes and the first scene load, so nothing touches the save before the path is set. I won't create the directory here. Whether the engine's save code creates a missing folder probably still needs a look. A test should check that a run with --save leaves its save in that folder. I'll also note the option in the header comment.